The data-access layer cannot yet supply several queries that the absence and calendar code needs. There is no way to get a user's calendar entries that overlap a date range, either alone or together with their type, priority and status changes. There is also no way to get the latest status change of one entry or of every entry in a range, to list all entry types with their priority, or to read a context's time settings. These queries are wanted so that the calendar, sync and messaging models can be filled. Date comparisons must give the same result whatever the SQL Server's language or date format.

This static DAL class already builds commands for the calendar tables. It fills typed parameters, for example the `@GEAENDERT_DATUM` DateTimeOffset, and it has helpers such as `Exists` over `ExecuteScalar`. Callers elsewhere in the project need SELECT statements as plain strings: for calendar entries, their changes and types, and for time settings. The comment I plan for the type queries says they go through `string.Format`, so at least some consumers take text, not a prepared command. That is why I add small static methods that return SQL strings instead of new command-building methods.

The main risk is dates. If I concatenate a `DateTime` with its default `ToString`, the output depends on the current culture, and the server reads it according to its language and DATEFORMAT. A German client and an English server could swap day and month, or fail to convert. So I add one private helper that writes `yyyy-MM-ddTHH:mm:ss` with the invariant culture, in quotes. SQL Server reads that ISO 8601 form the same way under any settings. Fractions of a second are dropped, which is fine for day-level calendar ranges.

For "falls into the period" I use the usual overlap test, `entryStart <= end AND entryEnd >= start`. An entry that only touches a boundary counts. For the latest change of a single entry I use `TOP 1 … ORDER BY changeDateTime DESC`. For a whole range I match `changeDateTime` against a correlated `MAX`. If two changes of one entry share the same timestamp, both rows come back, and callers should probably expect that. The query that joins entries with their changes uses an inner join on `CalendarEntryChange`, so it returns one row per change, and entries with no change at all drop out. Types without a row in `CalendarEntryTypeExtra` come through the left join with `prioritaet` and `id` NULL, and I state this in the doc comments. Those two type queries must contain no curly braces, because they pass through `string.Format`.

The combined entry query ends inside the WHERE clause and appends a caller-supplied suffix verbatim. Callers therefore have to start it with a space and a keyword such as " AND" or " ORDER BY". The numeric ids (`ulong`, `long`) are concatenated directly. The `setting` name for the single time-setting lookup is a string, so I double any apostrophes and treat null as empty, so that a name containing a quote still gives a valid statement. The single-setting method reuses the general one and appends its own condition.

Other parts need to match. The model classes for the entry, its type, its changes, the sync stamp, the user message and the absence user have to map these columns, for example `calendarEntryChangeTypeID` to `ChangeID` and `calendarEntryClassID` to `CalClass`. Callers that read `prioritaet` must handle NULL. I still need to check each consumer that passes a suffix, to make sure it has the leading space.

Tests should pin down several things. The date literal must stay ISO under a non-invariant thread culture such as de-DE. The overlap bounds must include an entry that ends exactly at the range start. A setting name with an apostrophe must produce a valid doubled quote. The suffix must be appended unchanged. Both type queries must survive `string.Format` with no arguments. Against a real database, a type without an extra row should come back with NULL priority, and the range query should return only the newest change per entry.